The test render of a native chest page goes through a separate entry point, not the path that reviews real chest pages. The test can therefore drift from what users actually see. It should exercise the same review routine that is used for a live chest page.

Today RenderNativeForTest takes the chest from RequireChest and builds a fixed two-entry nativePage. It sets nativePageTarget and nativeRenderPath, then calls ReviewNativePage with no arguments, so that routine reads its input from those fields. I want the test to go through the general page review instead, so I'll call ReviewChestPage with the chest and the entry list passed explicitly. That removes the test's dependence on a native-only wrapper and makes it cover the routine that real pages use. I'm keeping the fields set because nativeRenderPath probably still steers where the rendered output goes. The finally block keeps clearing them, even if review throws.

ReviewChestPage probably needs to exist or accept this signature elsewhere, and ReviewNativePage may become a thin caller of it or be removed. Those other call sites still need a look. A test should confirm that the rendered file at the given path matches the expected output for the two fixed entries, including the negative quantity.